When combining source feeds into a new feed, a failure leaves a half-made feed behind. If a source feed can't be read, the new empty feed is kept and marked ready. If the import fails, the feed is rolled back, yet callers still receive it as a success. Failures should remove the created feed and report an error, so callers never get a feed that doesn't exist.

Right now, after the feed is created, a `feedDownloadError` from `GetPackageUrisFromFeeds` returns an error result. But `createdFeed` stays set, so the finally block still marks that empty feed ready and it lingers. On the import path, `importResult.HasError` calls `createCommand.UnexecuteAsync()` but then falls through to `new FeedResult(importResult.Feed)`. The caller gets a feed object, not an error message, for a feed that has just been undone. The comments even warn callers about this, which is a sign the behaviour is wrong, not something to document.

I'll make both failure paths behave the same way. Each one calls `UnexecuteAsync`, sets `createdFeed` to null, and returns a `FeedResult` built from the error. Clearing `createdFeed` matters because the finally block probably uses it to mark the feed ready. I still need to check that it treats null as "nothing to finalize". The comments should then describe the new behaviour.

Tests should cover three cases. An unreadable source feed should give an error and leave no feed in the repository. A failed import should return `importResult.ErrorMessage` rather than a feed. A successful import should still return the imported feed.